When the report dialog builds its PDF, the embedded Verdana font stream opened from the assembly resources is never closed. Each report generation leaves a stream open. The stream should be released once report building finishes, and the output should not change.

Right now fontStream is obtained with GetManifestResourceStream for "Letselschade_Berekenen.Assets.Fonts.verdana.ttf" and assigned to a plain local. Nothing disposes it, so every time the dialog builds the four-page report the resource stream stays open until the finalizer gets to it. The fix I want is deterministic cleanup at the end of the method's scope. A using declaration does that without re-indenting the page-building code below into a using block. It only works if the font constructions that read the stream finish their reading before the scope ends. I need to confirm that the PDF library does not hold the stream lazily and read it at save time. If it does and saving happens later in this same method, the stream is still open then, which is fine.

A null stream is still possible if the resource name stops matching, and a using declaration tolerates null, so that case behaves as before. Other files that open the same resource probably need the same treatment, and I should check them too. A test should generate the report twice in a row and check that both outputs render with the font.